The Twitter REST client always talks to the fixed secure Twitter API base, so the collector cannot be pointed at another endpoint, such as a test stub or local mock, without rebuilding. Allow the API base to be overridden at runtime, keeping today's default when no override is given.

The factory method that builds the Hammock RestClient sets a RetryPolicy that retries on connection closed, network error, timeout and TwitterRetryResultCondition. It then hard-codes Authority to TWITTER_SECURE_REST_API_BASE. Because of that, nothing can redirect the collector's calls. Adding a constructor parameter or a config setting would mean threading it through the callers, and I'd have to check who calls this factory. Reading an environment variable, TWITTER_API_URL, at client creation and falling back to the constant with ?? is the smallest change, and it leaves the default behaviour as it is today when the variable is unset.

One edge case: ?? only catches null. An empty string set in the variable would become the Authority, so I should decide whether that matters. The new TwitterAuthenticationService uses relative OAuth paths, so it probably picks up whatever authority its client has. That needs a look. A test should pin down two things: the default authority when the variable is absent, and the override when it is set.